Two utility helpers give wrong answers. The edit distance says an empty or null string is 0 edits away from any string, when it should be the other string's length. The lobby layout lookup matches machine names by substring, so one machine can pick up another machine's card size. Both should give correct results.

CalcLevenshteinDistance returns early with 0 when either input is null or empty, and its doc comment even documents that. That is not an edit distance: turning "" into "abc" takes three insertions. Anything that ranks or thresholds by distance then treats an empty string as an exact match. The fix is to return the combined length of both inputs, with null counted as empty. When both are empty this gives 0, as it should. The doc comment needs updating to match.

The layout lookup uses m.Name.Contains(machineName), so the first layout with any item whose name contains machineName wins. A short name that is a prefix of a longer one, or an empty machineName, can pick up the wrong CardSize. I'll switch to exact equality, which fits the exact b.Name == item.Name joins elsewhere. Tests should cover distance("", "abc") = 3, null/null = 0, and one name that is a substring of another resolving to its own size.